Some local variable and parameter names in the HexEdit controls do not match what they hold. One is a property handle named for an adorner when it fetches the TextEditor. Others are "digits", "stir" and "sign". This makes the reflection and validation code harder to read and maintain. The names should say what each value is, and behavior should not change.

In the method that sets overtype mode, the PropertyInfo for TextBox's non-public "TextEditor" property sits in a variable called adornerProperty. Nothing about it concerns adorners, so the name misleads anyone reading the reflection chain. I'll rename it textEditorProperty so it pairs with the textEditor object it yields and with overTypeModeProperty below it. The lookup flags, the "_OvertypeMode" access and the comment about GetProperty returning null all stay as they are. The change is purely a rename, and the reliance on non-public members is a separate concern I'm not touching.

The same cleanup applies in the sibling HexEdit files. In the validation rule, "digits" holds the parsed number, not a digit count. In the numeric text box, "stir" is the input text and "sign" is the whole number pattern, not just a sign. Since only locals and parameter names change, no callers need updating, and existing tests should pass unchanged.